The output forms (text file, print card, export database) take their standard settings only at their first showing in a session. When the output frame is closed and opened again, the forms are created fresh but keep stale settings. Each fresh opening should load the standard settings again. Also, after a text file import that ends at menu step 3–4, the chapter tree in the frame's visible filter should show the newly imported entries.

At present clsNotify sets ExportDB_mblnLoadStandard, PrintCard_mblnLoadStandard and TextFile_mblnLoadStandardTx to True only through their field initialisers. So they are True once, when gNotify is built. Each form probably clears its flag after loading its standards. The output forms close with the frame and are made anew, so from the second opening onward they skip their standards. I will drop the initialisers and instead set all three flags to True in frmOutputFrame just before ShowWithCmdGen shows the form. That ties the reset to the moment the forms are rebuilt, not to the lifetime of gNotify. Resetting in each form's load would not work, because the flag exists to let a form keep its own state.

While I am in frmOutputFrame, I also handle the MenuStep_3_4 import result. If the filter frame is visible, I call RefreshChapDir(True) so its chapter tree shows the imported entries. A test should open the output frame, change a setting, close it, reopen it, and check that the standards are back. It should also check that the filter tree updates after an import when the filter is open, and does nothing when the filter is hidden.